The UI test suite still works around the old state of the game. Opening the daily menu forces the PlayMethod button visible by hand, because the menus had not landed yet. The boss-challenge test expects a "You cannot teleport from this map." tip, but flying to the scout's meadow from town now works. Home also fails to clear scenes that are hidden rather than open, and it can close world screens it should keep.

The tests need to match the current game, flying included, and each test should begin from a clean main screen.

Home walks m_game.Host.OpenScreens() and closes everything except MainPanel and HUDPanel. That misses scenes an earlier test left hidden, since those are probably not reported as open. It also closes world screens that belong on the main screen, such as ForceChangePanel and TaskTipsPanel. I'll iterate over Common.UIManager.Instance.scenes directly and keep a static array of world screen names to skip. I copy the collection into a new List first, because CloseScene probably mutates the collection and would break the foreach. I also skip null entries, in case the manager keeps slots for destroyed scenes. Array.IndexOf on the type name keeps the check readable as the list grows.

The menus have landed, so the TEMP SetActive(true) in OpenDaily goes. The Click on PlayMethod should now find the button active on its own. If it doesn't, the test should fail instead of hiding the problem.

In the boss test, ButtonChallenge from town now flies to the scout's meadow, so the Tip assertion is wrong. I'll assert that the click sends U2GS_DigTransferMap, which pins down that the request goes out rather than what the client does afterwards. Home afterwards resets the screen. It's worth checking whether the flight leaves a scene that Home now catches correctly.